When a building is imported without its own position (E and N both zero), the facade points are left in the source projection and never converted. CADNA and Nortim files give positions only on the facade points, so those buildings land in the wrong place. Facade points should be transformed whether or not the building has a position.

Today the whole transformation block sits behind the check that values.posisjonE or values.posisjonN is nonzero. That check is meant to keep a (0, 0) building position at zero rather than projecting it to a bogus point. But the foreach over values.fasadepunkt, which transforms each Fas.sted, sits inside the same guard. A building with no position of its own therefore never has its facade points projected. For CADNA and Nortim imports that is every building, because those formats carry coordinates only on the facade points.

I'll narrow the zero check to the building position only. The try/finally that sets and clears _isUpdating stays around everything, and the facade loop runs every time. That loop keeps its existing null check on Fas.sted. A test should import a building at (0, 0) with facade points and check that the building stays at zero while the facade points come out projected. It should also check that a building with a nonzero position still has that position projected.